The end-to-end conversion tests miss two things. They never check that a contact's email address survives conversion to PST. The Exchange mailbox run also never asserts on the Calendar folder. A regression that drops contact email addresses or calendar items would therefore pass. The tests should catch both.

The first test converts to PST files and loops over "Inbox", "Contact", "Calendar" and "Tasks", asserting each is non-empty. Non-empty does not show that contact fields come through. I'll add one assertion on the aberg.pst store, built with Path.Combine on strFolder: some item in its "Contact" folder must have Email1Address equal to "anna.berg@example.com". I'm assuming the sample data holds that contact under that user. This pins a real field value rather than just a count, and it is cheap because TestData.ReadStore and TestData.Prop already exist.

The mailbox test that runs StatusReport to completion reads the store at strStorePath and checks only "Inbox", "Contacts" and "Tasks". Calendar was left out, even though the Exchange-side test in another file already expects Calendar items for john. I'll add "Calendar" to that list so the aberg mailbox gets the same check. The folder naming differs between the two tests, "Contact" against "Contacts", and I keep each test's existing naming.